Printing the plans request list breaks when the list does not fit on one page. Every new page starts the table again from its first row under the column titles, so the printout repeats the same rows and never ends. A list longer than a page should go on where the previous page stopped: each plan printed exactly once and in order, with the column titles repeated at the top of each page, and the job ending after the last row. Long sessions cannot be printed properly until this works.

The table-drawing routine in the printing code takes a firstRowInd and a drawTitlesRow flag. It sets lastDrawnRowInd to -1 up front, and only the branch without a title resets it to firstRowInd. With a title, the loop increments lastDrawnRowInd after drawing the column-title row, which takes it from -1 to 0. So any page that draws titles starts at row 0 whatever firstRowInd says. The existing comment even notes this holds only when firstRowInd is 0. On a continuation page the first rows come back, the end is never reached, and printing keeps going.

The cause is where the counter starts, so I want to set it once, before the title handling: firstRowInd - 1 when the column-title row will be drawn, and firstRowInd otherwise. The existing increment after the title row then lands exactly on firstRowInd, and the else branch that only patched the no-title case can go. I could special-case continuation pages in the caller instead, but the routine already receives the right start row and simply ignores it. I also need to reword the comment on the increment so it no longer says "from -1 to row 0". With firstRowInd of 0 and titles on, the start is -1, the same as today, so single-page lists behave as before.

For the test I need a request file with many more plans, so the test helpers have to take a count of extra plans, each with its own participant numbered on from EMP-003. The test should print to PDF and check that there are two pages, that each page has the column titles, and that EMP-001 to EMP-047 appear once each and in order. The current bug never ends, so the test hooks the document's PrintPage and cancels the job after a few pages to keep a failing run from hanging.